The viewer's test scene cannot start a new project. Settings has no "new project" control, so after a model is loaded there is no way to throw it away and go back to the start without rebuilding the scene. Loading something, clicking new project in Settings and checking what is left afterwards should be a normal test. Afterwards the imported model, its importer and the virtual floor should be gone, the Menu and the waiting room should be showing, and Settings should be closed. The viewer import step also still builds the statistics and database objects, and it should stop doing that.

Today `ViewerImport` runs after the other viewer parts. It copies the shipped StreamingAssets into the root and gets or creates the Canvas under UI, then the ImageSlideshowRoot, Loading3DM and an inactive Settings object. It hooks `S_ZENRILIO_IVR_LOAD_3D_MODEL` onto Menu and adds the view options under Settings. Then it makes the shared objects that nothing else made. Besides the rig, that includes a DB manager and a full project-statistics UI backed by a `SimpleSQLManager`. Nothing in the scene carries the new-project behaviour, so that flow cannot be clicked or tested.

The new-project component needs references to the slideshow, the menu, the settings panel and a waiting room. The method already has most of them. Menu is found by name. Settings is the object it just made. The slideshow is obtained through `Have` but its return value is thrown away, so I'll keep it in a variable. There is no waiting room yet, so I'll make one. I'll put the new component on a "NewProject" object under Settings, because that is where the button lives, and so the click path becomes UI/Canvas/Settings/NewProject. I'll wire its fields in the same `Add` callback style the rest of the file uses, rather than searching for them when the component wakes. That keeps the dependencies visible in one place.

The statistics and database block goes. The viewer scene no longer needs to build it, and it is probably either set up by another part or not needed for what these tests cover. I'll still check whether any remaining test reaches for `S_ZENRILIO_STATS`, `S_ZENRILIO_DB_MANAGER` or the ProjectStats objects before deleting it. Once that block is gone, nothing in this file uses SimpleSQL, so the `using SimpleSQL` line goes too. The summary comment listed "bundles, statistics, rig" and said the method is called last. I'll reword it to name the bundle manager and the rig only, and to say the method runs after the other parts of the viewer.

There are a few edge cases. The waiting room is created with `Make`, with no parent and left active. The test finds it with `GameObject.Find`, which only returns active objects, so it either has to start active or the component has to switch it on. Settings is created inactive, and the NewProject object sits under it. The test has to open Settings before clicking, or the click will probably land on an inactive hierarchy. I'm using `Make`, not `Have`, for WaitingRoom. I should check that no earlier part already creates an object with that name, since that would leave two of them.

I'm not changing the import component's own wiring or the rig setup further down. The view-option objects under Settings stay as they are. Further down, only the shared-objects tail of the method changes.

The test should load a real model first, for example a small DAE through "loadFrom2020DesignDAE", and wait for the import to finish. Then it activates Settings, clicks `loadNewProject` on the NewProject object and advances the player loop a little. After that it should assert four things. No `S_ZENRILIO_IVR_IMPORT_3D_MODEL` is left. Neither virtualFloor nor the optimized model object can be found. Menu and WaitingRoom are active. Settings is inactive again. Those checks pin down both halves of the behaviour: clearing what was loaded, and returning to the menus.